The gift list on the profile screen gets an unsuitable row template from the generic row helper, so gift entries do not come out right. The template needs to be a plain, inactive object carrying the gift behaviour with its references filled in, so each gift instantiates cleanly.

Today the unlimitedList prefab on UIProfileMain_Gifts comes from Row("GiftRow", typeof(RULE_Gift)). That helper probably builds whatever structure and active state suit a generic table row, which is likely not what the gift list expects from a template it clones. I still need to check exactly what Row adds. Other screens, such as the black list further down, likely rely on Row, so I will not change the helper. Instead I will build the gift template right here: a new GameObject named "GiftRow", deactivated at once so the template never shows and does not run its own lifecycle, with RULE_Gift added and Engine.FillPlaceholders run on it so the component's references are populated before the list uses it.

The risk is that FillPlaceholders misses something Row used to provide. A test should confirm four things: the prefab is inactive, it carries RULE_Gift, its fields are non-null after filling, and clones in the list render and activate correctly.